In the Copilot harness adapter, the methods that build a `SubscriptionBag` use a local flag named `values` to mean "the bag is being handed back to the caller, so do not dispose it". The name says nothing about that purpose, which makes the cleanup-on-failure logic hard to follow and easy to break. Rename it so the intent is obvious. Behaviour must stay exactly the same.

Two methods in `CopilotHarnessAdapter` follow the same pattern. Each creates a `SubscriptionBag` called `owned` and sets a boolean `values` to false. Inside a try block it registers subscriptions, sets `values` to true right before returning `owned`, and in the finally block it disposes `owned` if `values` is still false. The existing comment says this releases everything registered so far when Observe or Connect throws. The mechanism is correct. Only the name is misleading, because "values" reads like a collection or a data flag. It does not read like "ownership passed to the caller".

I'm renaming it to `committed` in both methods, so the finally check reads as "dispose unless committed". I considered restructuring with a catch-and-rethrow instead. I'm not doing that: it would change control flow, and it would need care to keep the exception unchanged. A rename is a purely local edit. Each method declares its own flag, so there's nothing to check across methods. No other files are changing. A test would still be worth having, to pin down that the bag is disposed when a registration throws and left alive when the method returns normally.